The firmware downloader's events can crash if a subscriber unsubscribes on another thread while the event is being raised. Each raise point checks the event field for null and then reads it again to invoke it, so a handler removed in between can leave a null delegate to call. This covers the update-completed notification and both response-changed notifications. Raising these events should never throw just because subscribers change concurrently, and behaviour for attached subscribers should stay the same.

Today OnUpdateCompleted reads updateCompleted once in the null check and again to invoke it. The two response-changed raisers do the same with fw_downloader_ResponseChanged. One is the status overload that fires only when the response differs from lastResponse. The other is the overload taking a FirmwareDownloaderProtocolException, which passes ex.Message as the sender. The existing comment in OnUpdateCompleted already names the problem: if the last handler is removed on another thread between the check and the call, the second read yields null and the invoke throws a NullReferenceException.

The fix is to copy the field into a local delegate once, then test and invoke the local. Delegates are immutable, so the snapshot stays valid even if the field changes. I could put a lock around add, remove and raise, but that means custom event accessors and holding a lock while user handlers run, which can deadlock. The null-conditional invoke would be shorter, but the local copy works on any compiler version this project might use, and it is clearer next to the retry-status condition. The local copy fits all three sites with no change in meaning.

Behaviour otherwise stays the same. The status overload still requires both a handler and a changed response, and it still updates lastResponse even with no subscribers. The exception overload still passes ex.Message as the sender. One edge case remains: a handler removed just after the snapshot may still be called once, which is the normal contract for .NET events. A test should subscribe and unsubscribe in a loop on one thread while another thread raises repeatedly, and check that nothing throws. It should also check that a repeated identical status is reported only once.